The level intro test pins down how the stars grow in: their outline appearing within a second and their intro flag turning on, then off. That ties the test to star animation details it need not check. It should only guard that stars leave the shared random sequence alone.

Right now the test finds the first non-secret star in LevelState.Instance.starsScore.stars. It waits up to 1f for outlineSprite to be enabled and asserts isIntroAnim. After the 2.5f wait it asserts isIntroAnim is false again. Only the part around Random.value checks the real claim, that Random.value still changes after shell.Frames(1), so the shared random sequence keeps advancing. The star checks assert how the star tween is built and when it runs. Any change to those details would break this hill and GUI test for reasons unrelated to it.

I'll drop the star lookup, the TestGame.Until wait and both isIntroAnim assertions, and shorten the comment to match. The Random.value check, the 2.5f wait and the hill scale and GUI assertions stay as they are. Without the wait of up to a second, Random.value is now read earlier in the intro. I'll need to run the test again to confirm the NotEqual check still holds at that point.